The scene-building code that sets up the camera rigs carries more than the scenes use. The rig builder takes a preloader flag that every caller leaves off, exposes a separate Cardboard-only entry point that only it calls, and wires fields and a tracked-anchor child onto the rigs that the generated scenes probably no longer need. This makes each scene script noisier and harder to follow. The builder's callers should pass only the 2D camera. The generated "Cameras" object should hold just what the camera manager reads: the inactive Cardboard prefab, the GearVR, Vive and SteamVR Rift rigs, and their heads.

Right now `Rig.Cameras` takes an `isPreLoader` flag and copies it into `CameraManager.IsPreLoader`. It builds the Cardboard prefab through a separate public `Rig.Build`, which makes an inactive "CardboardMain" body and adds a `Cardboard` component. It creates the OVR, Vive and SteamVR Rift bodies and stores each one in its `*Base` field. It stores each head in its `*Head` field. It also adds an "Anchor" child with a `SteamVRRiftFix` whose `Inherit` points at the Rift head. The Menu2D scene passes `false` for the flag, and the preload scene calls `Cameras()` with no arguments, so the flag probably never carries anything but its default. I still need to check that no other caller passes `true`.

I plan to drop the flag and leave `IsPreLoader` at whatever `CameraManager` defaults it to. I will fold `Build` into `Cameras` as two statements, because nothing else should need a bare Cardboard rig. I will also stop assigning `CameraVRBase` and stop creating the Rift anchor. The heads keep being built and assigned. The Vive and Rift bases stay assigned, written inline inside the `Head` calls so the wiring reads in one line per rig. The GearVR rig stays active only when `MainController.VRPublishMode` is GearVR, and the other two stay inactive. Both dropped pieces rest on an assumption that I have to verify against `CameraManager` and the Rift rig code: that they read neither `CameraVRBase` nor a `SteamVRRiftFix` under the Rift base. If either does, that part has to stay.

This is part of a wider trim of the scene builders. `Build.Button` is losing its argument parameter, and the `Menu2DScene` calls change to match. With nothing in this file touching `UnityEngine.UI` any more, that using directive can go. Every call to `Rig.Cameras` that passes the flag, and every call to `Rig.Build`, across the project has to be updated so it compiles.

A test should build each scene and check the result. There should be exactly one "CardboardMain" under Prefabs, inactive and carrying a `Cardboard`. The OVR rig should be active only for a GearVR build. The Vive and Rift rigs should be inactive, with their `*Base` and `*Head` fields non-null. `Camera2D` should match what the caller passed.